The local variables in the polling loop that reads the shared input buffer have misleading names. `InputX` and `InputY` suggest touch coordinates, but they actually hold the first touch's sample count and its valid/invalid state. `count` actually holds the second touch's state, not a count. Anyone reading the mode checks, the 999 stop signal or the `PreviousCount` bookkeeping is led to the wrong idea about what each buffer slot means. I want each variable named for what it holds, with the loop's behaviour left exactly as it is.

The loop reads eight ints from `aPtr` on every pass. Slot 0 goes into `InputX`, slot 1 into `InputY`, slot 4 into `scroll`, slot 5 into `count`, and slots 6 and 7 become `sx` and `sy` after dividing by 1000. Looking at how these values are used settles what they are. Apart from the 999 stop check, `InputY` is only ever compared against `InputInt.ValidData` and `InputInt.InvalidData`, so it is a state flag. `InputX` is copied into `ValidCurrentCount`, `InvalidCurrentcount` and `PreviousCount`, so it is a running count for the first touch. `count` is likewise only compared against `ValidData` and `InvalidData` to drive the second-touch logic, so it is a state flag for the second touch. The real coordinates are `fx`, `fy`, `sx` and `sy`.

The names themselves cause the problem. `InputX` and `InputY` sit right next to the float coordinates and read as if they were coordinates too. That makes the stop check, where 999 in both slots ends the loop, look like a position test. `count` hides that it plays the same role for the second touch that `InputY` plays for the first. I am renaming them to `firstCount`, `firstState` and `secondState` so the pairing between the first-touch and second-touch branches is visible.

I am keeping this a pure rename. I considered reading the buffer through a struct or named offsets, which would name the slots at the source. That would change how memory is read and widen the change beyond naming. The locals are already the single place where each slot is interpreted, so renaming them gets most of the clarity with no change in behaviour. I am also leaving `scroll`, `fx`, `fy`, `sx` and `sy` alone, because their names already fit their use.

Every use has to be updated together, so nothing references a stale name. The uses are the declarations, the buffer reads, the 999 stop check, the `MoveMouseOnlyInput` guard, both first-touch branches, both second-touch branches and the final `PreviousCount` assignment. The `InputInt` fields keep their names, including the odd casing of `InvalidCurrentcount`, because renaming shared fields would reach into other files. Any comments elsewhere that mention the old local names probably still need a look.

A test should pin down that behaviour is unchanged. Writing 999 into slots 0 and 1 must still end the loop, and no other value should. A `ValidData` state in slot 1 must set `ValidCurrentCount` from slot 0 and clear `FirstTouchInvalidSetOnce`. An `InvalidData` state must set `InvalidCurrentcount` from slot 0. Slot 5 must drive the second-touch valid and invalid paths, with `SecondTouchInvalid` guarded by `SecondTouchInvalidSetOnce`. `PreviousCount` must equal slot 0 after every pass.